The player's per-component state description, which tests and traces read, says nothing when a rope has been cut or when a hammer has been struck during a run. Now that the hammer and other new level objects are added, both states should show, so a run's events can be followed.

The describing code casts a component to each known type and returns a bracketed tag. For a RopeGenerator it lists the names of the start control points and adds " fixed" when the rope is Fixed. It does not say whether the rope has been broken, and it has no case for Hammer. The new Hammer kind hangs still until something hits it, and a harpoon arrow, or a body landing on the harpoon's trigger, cuts ropes. So a description of a run misses the two events that matter most.

I'll add " cut" to the rope tag when rope.isBreaked() is true. I'll also add a Hammer case that returns "[hammer hit]" only when hammer.activated is set. An idle hammer then falls through to the later checks, such as Animation, instead of giving a noisy tag. The Hammer case comes before the Animation check, though the order does not matter, since no single component can be both a Hammer and an Animation. Stopping the run resets both flags, so the tags should go away again. A test should check that the rope gains " cut" and the hammer shows "hit" during the run, and that both are gone after Stop.